The interface for adding and removing tree nodes in the Eds.DeviceNet.Reader namespace still refers to the node type as Eds.DeviceNet.MyAST. That type now lives in Eds.DeviceNet.Reader, so the interface no longer matches it. It should use the relocated type so the editor code builds and the add/remove operations work on the real node type.

The interface in Eds.DeviceNet.Reader declares CanAdd, CanRemove, Add and Remove, and all four spell out the node type as Eds.DeviceNet.MyAST. New code in the reader layer, such as the value property bag, takes MyAST from inside Eds.DeviceNet.Reader, and the section classes in Eds.DeviceNet import Eds.DeviceNet.Reader. So the node type is probably declared in the reader namespace now, and the old qualified name either does not resolve or points at a different type.

I will keep the signatures fully qualified and change them to Eds.DeviceNet.Reader.MyAST. I could drop the qualifier, since the interface is already in that namespace. Explicit naming, though, avoids ambiguity with anything called MyAST in the parent namespace. The members, the other return types and the doc comment do not change. Every implementer of this interface still needs a look so its parameter types match. A build that compiles the implementers against the interface is the real check. A small test could also add a child through Add and remove it through Remove on a parsed tree.